When a digit-roll effect on a label is started with zero strength, or (in the second start method) with the same start and end value, it stops at once and fires its callback. The label, though, never shows the target value. The effect's internal state is also left stale. Immediate completion should leave the label showing the final number, just as a full animation does.

Both start methods set From, To, Strength, CurValue and Callback, then check for the no-animation case. In the first method that check covers only strength <= 0f. In the second it also covers from == to. On that path the component is disabled and the callback runs, but nothing writes the label's text. The backing fields mStrength and mCurValue are probably what the per-frame update reads, and they are not set either. So the label keeps whatever text it had before, even though the caller was told the change is finished. A later restart could also read a stale mCurValue or mStrength.

I'll assign mStrength alongside Strength in both methods. I'll add the from == to condition to the first method so both behave the same. On the early-exit path I'll set mCurValue to `to` and write `to.ToString()` to label.text before invoking the callback. Writing the backing fields directly avoids going through any property logic. It's probably worth confirming that the setters for Strength and CurValue don't do anything the early path needs.

A test should start the effect with strength 0, and again with from equal to to. It should check that the label text equals the target and that the callback fires exactly once.